Deleting services from the My Apps services list can fail silently. If the selection changes while a delete is being gathered, or a second delete starts, stale entries stay queued, and the confirm dialog may never open. Every delete should start clean.

Delete walks ServiceListGrid.SelectionSettings.SelectedRows and passes each ServiceItem to AddToDeleteList. That method appends to deleteList and opens the confirm dialog only when the count reaches the number of selected rows. Nothing resets deleteList, so leftovers from an earlier attempt stay in it. This happens after the selection changed mid-gather or after a run that never opened the dialog. The count then overshoots or never equals the selection size, and no dialog appears. The doc comment even admits the count "may never match".

I plan to clear deleteList at the start of Delete, so each attempt counts only the current selection. I also plan to clear it in the selection-changed handler after TaskPanel.ShowDetail, which drops pending items when the selection moves. I prefer this to loosening the equality check, which could open a dialog for the wrong items. The AddToDeleteList comment needs updating to match. A test should run Delete twice with the same three rows and expect the dialog both times. It should also change the selection between runs and expect no stale items in the list.